Some names in the add-pieces and replace-piece code say the wrong thing. A private helper called AsyncPieces simply returns the workbook's current piece list, with nothing asynchronous about it. The replace-piece view's refresh method takes a parameter named piecesToReplace that actually holds the pieces to report. These names should describe what the code does, so readers are not misled.

In the add-pieces controller, GetSuggestedNames loops over the result of AsyncPieces(). That helper only returns Logic.ReportWorkbook.Context.Pieces synchronously. It starts no task and awaits nothing, so the name hints at threading behaviour that is not there. I am renaming it to GetPieces, which says exactly what it does. Because it is private, the only caller to update is the one in GetSuggestedNames. The loop and the PieceTemplate filter stay as they are.

The same cleanup covers RefreshPiecesToReport in the replace-piece interface and its form implementation. There the list fills cbPieceToReport and is then searched with IndexOf to restore the chosen item, so its parameter should be named piecesToReport in both places. This is purely a rename with no change in behaviour. Existing tests of suggested names and of refreshing the report combo should pass unchanged. Other implementers of the interface probably need a look so their parameter names stay consistent.